When the simulator hits a stall, the rumble is sent at full intensity to the motion platform, but the in-game rumble plays at zero intensity, so the stall feels silent. Stall rumble should play at full strength everywhere. The tests should also cover the stall rumble and the platform's reported current acceleration.

In OutputService, RumbleOnStallSituation calls platform.PlayRumble(RumbleType.StallEffect, 1.0f). It then calls its own PlayRumble with the same type but an intensity of 0.0f. The local effect is therefore effectively muted, while the platform side gets full strength. That mismatch looks like a plain slip and not a design choice, because the other situational rumbles pass a real intensity. The fix is to pass 1.0f locally too, so both outputs agree.

In the simulator test I am adding two checks. After output.RumbleOnStallSituation(), SMK3DOFHandler.RumbleType should equal RumbleType.StallEffect.Value. That pins down the platform path, which until now had no test. After SetPlatformAcceleration, I also want to check that IPlatformService.GetCurrentAcceleration() returns the vector that was just set, so the acceleration the platform reports stays in sync with what the output service sends. The local intensity probably needs its own check later, since the handler only sees the platform side.